The import process type names are inconsistent and hard to read. The purchase-invoice member is misspelled "Incoice", and other members mix Dutch and English in their names. Anyone reading the VAT-default logic has to guess what "Incoice" means. Please give the process types clear, consistent English names and update every place that checks them. The VAT type and default VAT code chosen for each process type must not change.

In this class, three places check whether the current process type is `ImportProcessType.Incoice` or `ExpenseClaim`. The first check sets `BTWSoort` to 1 (cost VAT) for those two types, and the comment says every other type gets delivery VAT. The other two checks pick `GetDefaultKingVATCodeSalesInvoice` for the same pair and `GetDefaultKingVATCode` for the rest. One path trims the creditor number and the other passes it untrimmed. The problem is only the name of the enum member. The logic is fine, so the fix is a pure rename to `ImportInvoice`. I am not adding an alias or keeping the old member, because a second name for the same value would make the inconsistency last longer. The conditions, their order and the trimming behaviour stay exactly as they are.

The rename has to reach every reference in the project. Sales-side checks elsewhere move to `ImportSalesInvoice`, the UBL sales type to `ImportUBLSalesInvoice`, and the two cancelled invoice statuses merge into one `Geannuleerd`. A missed reference fails to compile, so the compiler catches most of it. I still need to check whether any process type is saved or read by its name as text, for example in configuration or logs. That would break silently. A test should pin, for each process type, the resulting `BTWSoort` and which default VAT code lookup is used. Invoice and expense claim must still give 1 and the sales-invoice default, and all other types must get the other branch.